The plan, step and other model readers resolve the XML root element names they expect through the older `SerializationHelper` in the core helpers. Other model classes are moving to the shared helper in `cymeTo.SkullMeasurements.Common`. `DentalPlan`'s reader should resolve root names the same way, so all model readers agree on the element names they accept. Saved plans, with their dental record and treatment steps, must still load exactly as before.

`DentalPlan.ReadXml` checks element names three times. It reads only when the reader sits on the `DentalPlan` root. It deserializes the `DentalRecord` child only when the next element carries that type's root name. Its steps loop keeps deserializing while elements carry `DentalTreatmentStep`'s root name. All three call `SerializationHelper.GetXmlRoot`. `DentalTreatmentStep`, `Arch`, `IPR` and the mesh and base types are switching to `cymeTo.SkullMeasurements.Common.Helper.GetXmlRoot`. If this file stays on the old helper, the plan reader could compare against a differently resolved name than its children use, and it keeps an extra dependency.

I'll replace the three calls with the shared helper, fully qualified. `Helper` is a generic name, and the qualified form avoids any clash with what the existing usings bring in. It also matches the sibling files. The `cymeTo.Core.Utility` using appears to be unneeded here, so I'll drop it. I'll keep `cymeTo.Core.Helpers`, since other members probably still rely on it; that needs a quick look before removing anything more.

The risk is quiet rather than loud. Each check only compares names. If the new helper resolved a type's root name differently from what `WriteXml` or the `XmlSerializer` emits, the plan element would be skipped silently. A mismatched record name would leave that element unread before the closing element. In the steps loop, a mismatch ends the loop at the first step, and `ReadEndElement` then fails. A test should write a `DentalPlan` with a record and several steps, read it back, and check that the record and every step, in order, survive. A second case should confirm that a reader not positioned on a plan element is left untouched.